Concurrent or failed writes to the same content address in the CAS file store can break each other. Every writer uses one shared temporary file next to the target, so two simultaneous writers collide on it. A cancelled or failed copy also leaves that temp file behind. Writing the same content concurrently should succeed for every caller, and failed writes should not leave stray files.

Right now WriteAsync copies the incoming stream into path + ".tmp", opened with FileMode.Create and FileShare.None, and then either drops it if the final file already exists or moves it into place. Because the temp name is derived only from the URI's path, two writers for the same content share one temp file. The second File.Open fails on the share lock, or truncates the first writer's finished but not yet moved file, or the two race on the move. If CopyToAsync throws or is cancelled, the temp file stays on disk. I'll give each write its own temp name by adding a Guid in "N" format before ".tmp". That gets rid of the collision without needing locking across writers.

Per-writer names mean nothing else will overwrite a leftover, so cleanup becomes the writer's job. I'll wrap the open-and-copy in a try/catch that deletes the temp file and rethrows. There is still a window between the File.Exists check and File.Move in which another writer can place the final file. So I'll catch IOException only when path now exists, delete my temp copy, and treat the write as done, since the content is identical. Tests should cover two parallel writes of the same URI both succeeding, a cancelled write leaving no temp file behind, and no ".tmp" siblings left after normal writes.